Code in the Meldanix.Core.Workflow namespaces refers to types through the partial path Common.Core.… and relies on namespace lookup to reach Meldanix.Common.Core. That is fragile: if another Common namespace becomes visible from inside Meldanix, these references could resolve to it or stop compiling. They should say unambiguously which types they mean.

In the related-entity rule, the launch-time check reads RelatedEntityTypeId from the configuration with an inline out variable typed Common.Core.Configuration.ItemID. Inside namespace Meldanix.Core.Workflow.Tasks.Configuration.Entity.Rules, the compiler probably reaches Meldanix.Common by walking outward through the enclosing namespaces. That works today, but a nearer Common namespace or type, under Meldanix.Core or a deeper namespace, or one brought in by a using directive, could take priority. The short name would then bind to the wrong thing or become ambiguous.

I am spelling out the full Meldanix.Common.Core.Configuration.ItemID rather than adding a using alias. The file already uses the fully qualified style elsewhere, for example Meldanix.Workflow.WorkItemType. A global:: prefix would also work but reads worse. The same fix applies to every partial Common.Core reference across the task configuration code, covering ItemID, RepositoryItemType, NativeRepositoryItemType, DocTrackStatus and the MRN value source enum. Behaviour does not change. The check still requires ShouldExecuteAgainstResults, a TaskLaunch context and a saved ID. So a clean build is the main test, and existing behaviour tests should still pass.